Aligning or copying components goes wrong in two cases. On a four-legged tower, "align to nearest leg" and "align to nearest face" snap components to the wrong angles: faces land where legs are drawn, which is 45° off from what the user sees. On offset-style rows, which store a face azimuth and a leg azimuth, aligning or copying to all faces overwrites the leg azimuth with the face azimuth. The row then ends up measured from a different leg, so its plan position jumps. Components should snap to the legs and faces as the tower is drawn, and offset rows should keep their place relative to their face.

In the component distribution service, the routine that writes a new azimuth onto a component treats each offset type (DiscreteAppOffset, LadderOffset, TxLineOffset, AntennaOffset, AntennaMountOffset, MicrowaveAntennaOffset) by assigning the same value to both FaceAzimuth and LegAzimuth. That discards what LegAzimuth means: it names the leg of the face that the leg offset is measured from. A row on face 60 measured from leg 120 should, after a turn to face 180, be measured from leg 240. Instead it gets leg 180, and its polar position shifts. The fix is to turn the leg azimuth by the same step the face turns, normalised, and only then set the face. I keep the leg's existing relationship to the face rather than recomputing "the nearest leg", because the stored choice of which leg is the reference is the user's and may be either end of the face.

The face alignment loop puts its candidate angles at towerAzimuth + f·faceAngle + halfFaceAngle. For three faces at azimuth 0 that gives 60, 180 and 300, which is right. For four it gives 45, 135 and so on, which are leg positions on the square tower as drawn. Non-triangular towers are drawn turned 45°, so I add 45 whenever the count is not 3. That gives four faces at 0, 90, 180 and 270 and leaves three-face towers unchanged. The leg alignment path needs the same 45° correction so that square legs sit at 45, 135, 225 and 315. I still have to confirm its current formula. CopyToAllFaces probably writes through the same azimuth setter, so it should inherit the leg fix, but I'll check.

Edge cases: steps that cross north. Face 350 to 10 is +20, so leg 200 must become 220, not wrap oddly, and NormalizeAzimuth covers results outside 0–360. Order of assignment matters. The leg has to be computed from the old FaceAzimuth before the face is overwritten.

Tests should pin down three things. The existing AlignToNearestLeg case changes its expectation to face 10, leg 220. A square tower at azimuth 0 should snap an app at 40 to leg 45 and an app at 10 to face 0. For CopyToAllFaces on a three-face offset row, converting each copy to polar with OffsetPolarConverter should give the original radius with the azimuth turned by 120 and 240. That checks the real plan position rather than the stored fields.